Request parameter binding in the REST API SDK silently skips properties declared as nullable primitives (for example int? or bool?), and also skips short properties. Those values never reach the signed request object, so requests lose data. The binder should populate these property types like any other primitive.

The binder loops over the properties of the request-params-with-signature type. For each property with a non-null request value, it calls CastToPrimitiveType with property.PropertyType and sets the property only when castSuccessed is true. CastToPrimitiveType switches on a TypeCode. For a Nullable<T> property the code probably falls into the default branch, the cast reports failure, and the value is dropped. The switch also has no Int16 case at all, so short properties are skipped too.

I want to unwrap the type at the call site with Nullable.GetUnderlyingType, falling back to PropertyType. I prefer this to adding nullable branches inside the switch because the TypeCode switch stays unchanged and it works for every case it already handles. Setting a boxed int into an int? property through SetValue works. I'll add an Int16 case with short.TryParse, matching the Int32 case. Tests should cover int?, short and short? properties being populated, and a value that cannot be parsed leaving the property unset.